V3GetAdc is declared with dispatch id 241 on both the interface and the class, although it sits between the members with ids 211 and 213 in the V3 range. Late-bound callers that expect 212 for it do not reach it. It should use 212, consistent with its neighbours.

Today V3GetAdc carries DispIdAttribute(241) in two places: the interface and the class that implements it. The comments on both defend that number; the one on the class says ids need not be consecutive and that 241 is what the driver registers. The V3 members otherwise run on from V3AdjLed (209) to V3GwFindOffset (214), and this member is declared between 211 and 213. So 241 looks like a stray value. Anything that dispatches late-bound by id 212 would miss this member. I am changing the id to 212, not keeping 241 and leaving a gap, because the surrounding numbering shows 212 is the slot this member belongs in.

Both attributes have to change together. If the interface and class disagree, late-bound dispatch through one of them would still use the wrong id. Vtable order follows declaration position, so it is not affected, because the member stays where it is. Both misleading comments need rewriting as well. I still need to check that no other member already claims 212 and that no caller hard-codes 241. A test should read DispIdAttribute by reflection on both declarations, assert 212 for each, and assert that ids are unique across the V3 members.